Two table operations are not trustworthy at scale or outside the common path. Sorting a very large batch, around two hundred thousand rows, by an integer column should return rows in order. A right outer join on a "greater than" condition, where every right row matches, should return the same rows as the inner join. Both need covering tests against regressions.

The existing sort test only goes up to 500 rows, already in ascending id order. That leaves a size-dependent failure untested. The sort could fall over, for example through deep recursion, or switch to a different code path on large input. I'll add a 200,000-row batch, again with ids already in order, zeroed values and null names, and assert that sorting by "id" ascending returns exactly 0 through 199,999. Presorted input is the likely worst case for a naive partition scheme. Whatever I change in the sort has to pass this test.

For joins, the non-equi test only exercises JoinType.Inner with JoinRelation.GreaterThan against a one-row right batch holding value 2.0. That right row matches left rows, so a right outer join has no unmatched right rows to pad. Its left-side names should come out as "c", "b", in the same order as the inner join. I'll run that exact condition through JoinType.RightOuter and pin down the names. The outer-join path probably handles non-equi relations separately from the inner one, and I'll need to check it.